The menu tests miss two behaviours. Starting single player with the tutorial flag on should run the tutorial under its own HUD. That HUD shows the C4 stock, hides when the tutorial is won, hands over to the results screen and clears the tutorial flag. The locked-Infinity alert test also ignores that taps are dropped while the alert fades in, so it should pin that down too.

The menu tests cover the main menu and single player, but nothing checks the tutorial path. With GameController.ShowToturial set, the scene setup now probably builds a TotorialGamingUIState HUD under the level. So I want a test that boots with the flag on and taps MainMenu/SinglePlayer with a 0.5f settle. It should check that the HUD's C4/Stock label matches the Xhp02 stock and then run 5 seconds. After that the HUD object should be inactive, Screen should be a GameOverUIState and ShowToturial should be false. I find the HUD by its component type instead of a path, because it sits under the level and not the UI root. The 5-second wait is a guess about when the tutorial's victory fires, and I still need to confirm it.

For the locked Infinity alert, the current test taps OK right away and expects it to close. But the UI camera is disabled while the alert fades in, so that quick tap only passes by luck of timing. I'll tap Infinity with a 0.2f settle, then check the screen and alert text. Next I'll tap OK with a 0.5f settle and assert the alert is still shown, then tap OK again and assert it has closed. I'm renaming the test to say this.